When a temporary ban of type Ban expires, the user is taken off the temp-ban list but stays on the server blacklist, because the expiry handler checks the wrong ban type. Expired Bans should clear the blacklist so users can rejoin. The file must also build against the reorganised Defaults and helper namespaces.

When a temp ban expires, the expiry loop removes it from tempBans.TempBansList. Only when ban.Type is BanType.Block does it fetch ban.User and, if that user is not null, lift the user's SLG and Steam IDs from the server blacklist. The blacklist clearing belongs to the Ban type, so the check should compare against BanType.Ban. Every other type should only leave the list, and the null-user guard stays as it is. I still need to check where temp bans are created, to confirm that Ban is the type that puts users on the blacklist.

BanType now lives inside Defaults; another file reaches it as ZenteZo.Depository.Defaults.BanType. So I replace the namespace import of ZenteZo.Depository.Defaults with a static import of Defaults. The ZenteZo.Global, Helpers.Debug and Helpers.Debug.HelperErrors imports look unused now that the checkers sit under ZenteZo.Helpers, so I drop them. A test should cover both paths: an expired Ban clears the user's IDs from the blacklist and leaves the list, and any other expired type is only removed from the list.